The SS125 bin code for speed, direction and length data mixes the named bin layout constants with bare numbers for the same values. Offsets are computed with the constants, while buffer sizes, copy lengths, stride multipliers and header skips still use literal 3s and 2s. Reading it, you cannot tell which 3 is the bin width and which is something else, and changing the layout would mean hunting for stray literals. Every place that sizes, reads, writes or steps over a bin block should state the layout the same way. The bytes produced and parsed must stay exactly as they are.

The getters for speed, direction and length bins already find a bin's start with index plus BIN_HEADER_SIZE plus bin times BIN_SIZE. In the same methods, though, they allocate a temporary array of literal size 3 and copy a literal 3 bytes. SetSpeedBins(int[]) and SetDirectionBins(int[]) size their buffer as count times 3 plus 2, encode each value with LongToByteArray at width 3, and place it at 2 plus 3 times i. The loop that walks from block to block advances by 2 plus the count byte times 3. So the one rule, a two-byte header of type and count followed by fixed-width entries, is written out in two vocabularies.

The comment in the speed getter says bin i starts 2 header bytes plus 3 times i into the block, which matches BIN_HEADER_SIZE being 2 and BIN_SIZE being 3. I should still check the constant declarations to confirm before relying on it. If they match, replacing every literal that plays one of those two roles with the constant changes no behaviour. It only removes the chance that someone edits one form and not the other. The real risk today is a split between where a bin is located (the constant) and how many bytes are taken from there (the literal).

I am not introducing a new helper, for example a shared "read a bin value at offset" method. That would be the tidier end state, and the near-identical getter bodies suggest it. But it moves code across several methods and widens the review for what should be a mechanical change. Substituting the constants keeps each method's shape, so the result can be checked line against line. The local variable fourBytes actually holds three bytes and is a misleading name. I'll leave renaming it for later so this stays purely about the layout constants.

Care is needed about which literals I touch. Only the values meaning "bin width" or "header length" become BIN_SIZE or BIN_HEADER_SIZE. data[0] and data[1] stay, because they index the type and count fields, not the header length. The width argument to LongToByteArray must match the copy length, so both become BIN_SIZE together. Otherwise the encoder would return an array of a different length than the copy expects. The array passed to ByteArrayToLong is sized by BIN_SIZE, so decoding still covers exactly one entry. The block walk's stride has to use the same pair of constants as the builders, or walking from one block to the next would disagree with how blocks are written.

Beyond the speed, direction and length getters, the two int[] setters and the block walk, I should search the rest of the file for other literal 3 or 2 values that mean bin width or header size. The length bins probably have a setter or builder of their own, along with any code that computes the total size of the bin section. Those need a look so the file ends up consistent rather than partly converted. Anything outside the version 1.3 bin handling uses its own sizes and should not be touched.

A test should confirm the bytes are unchanged. Build speed and direction blocks from known integer arrays, compare the raw buffers against the expected header, count and big-endian three-byte entries, then read each bin back and check it round-trips. A message holding more than one bin block should also be covered, so the block walk is exercised and a second block is located at the right offset. Values near the three-byte maximum confirm that no high byte is dropped or added.